Several identifiers in the Bumblebee launcher code are misspelled: a private launcher metadata field, a checked-state field on a UI button, a public retry-query method, and a shared message variable. These typos make the code harder to read and search, so they should be corrected consistently everywhere they appear.

In this class, the private field holding the launcher metadata is named launcerMetadata. The property accessor reads and writes it under lockLauncherMetaData. The neighbouring fields such as launcherState and launcherMetaDataLoadStarted are spelled correctly, so the odd one stands out and trips up searches for "launcher". The field is private and only touched inside the getter and setter, so renaming it to launcherMetadata has no outside effect. The locking stays as it is.

I'm fixing the other typos in the same pass. isCheched becomes isChecked, and tryAgainagainPhrase becomes tryAgainLaterPhrase. Those are both local or private. QuereyRetryReplaceFile is public, so its caller must switch to QueryRetryReplaceFile too. I should search the whole solution for any other callers, including reflection or string references. A build is the main check, plus a quick test that the metadata property still round-trips a value.